Calls that build an AppDataRequest pass bare numbers such as 3 and 1 for the action and the object type, across the data-access classes. Readers cannot tell what a call asks for without looking up the numbering, and a wrong digit goes unnoticed. Every call should name its action and object instead, with no change in behaviour.

In this file, both map-list paths build new AppDataRequest(3, 1, httpRequest, null). One is the async local-mode request that calls back through onGetMapsComplete. The other is the synchronous one with m_nUseCache = 2. Elsewhere the same convention reads 3 as read-list, 2 as read, 1 as create, 4 as update and 6 as delete, and 4 as feature, 11 as form data and 16 as search. So 3 here is the list action and 1 is the map object. I'll refer to them through named constants on AppDataRequest, ACTION_READ_LIST and OBJECT_MAP, and not through an enum. The fields and anything that switches on them probably stay plain ints, so the values must not change.

The other data classes get the same treatment. The report calls that pass TILE_DATA_ZOOM_MAIN as the object argument keep it. I don't know its meaning, so only their action numbers become names. The check that matters is that every constant equals the literal it replaces. A test should assert the constant values and that the map-list request still carries action 3 and object 1.